The SSIENC technology module's configuration UI decides what is visible or enabled by comparing settings against bare numbers. Examples are operating mode 1 or 2, output function 0, 3 or 5, and counting-direction bits 1 and 2. A reader cannot tell what these values mean without looking them up, and a wrong number fails silently. The same values appear in the digital-output, digital-input and measuring property code. I want every such condition to say by name which mode, function or direction it means. What the user sees and can edit must stay exactly the same.

Right now the properties for hysteresis, the PLC set and reset labels, the pulse-duration "T" symbols, the value-axis label and the behavior-diagram key all use raw numbers. Hysteresis is enabled when `OperatingMode == (byte)1`. The set labels for DQ0 and DQ1 show when the output function is 0 or 5. The reset label's text becomes "Text_Plc_Set" for function 5 and stays "Text_Plc_Reset" for every other function. The pulse-duration symbols need function 3 together with direction bit 1 (up) or bit 2 (down). The axis label says "Text_Measuring_Value" in mode 2. The diagram code sets `measuringValue` from `OperatingMode == 1`.

The cause is inconsistency, not wrong behavior. The option lists in the output configuration already build their entries from `ConfigStructure.BehaviorDQ.SetOutput.FromPLC`, `ForPulseDurationAtRefVal`, `AfterSetPlc2RefVal` and the `Direction.Up`/`Down` names. Meanwhile the conditions that react to those same selections still compare against 0, 3 and 5. Operating mode, the measuring `SelectValue` choices and the DI function values have no names yet. I plan to add `ConfigStructure.OperatingMode.PosInput` and `Measure`, `ConfigStructure.Measuring.SelectValue.Frequency`, `PeriodDuration`, `Velocity` and `SSIFrame`, and `ConfigStructure.BehaviorDI.FunctionDI.Capture` and `UseAsDIForPLC`. These sit next to the existing `BehaviorDQ` names so that every literal in these conditions can go.

I'll declare them as byte constants, like the existing `SetOutput` names, and not as an enum or as static readonly fields. The properties are byte-typed and compared as bytes, and the `Option` constructor already accepts the `SetOutput` names, so the new names need to behave the same way. The DQ direction `Enable` condition is built as an `Expression<Func<bool>>` so that its property dependencies can be found. A const folds into a plain constant in that tree. A readonly field would probably show up as a member access that the dependency scan would then have to ignore. An enum would force casts at every comparison, including the `(byte)OperatingMode` casts in the DI code.

Some edge cases need care. The direction tests must keep their masked form, `(CountingDirection0 & Direction.Up) == Direction.Up`, because the value is a bit field and a direction could carry both bits. `SelectValue != SSIFrame` on the update time must stay a negation. The capture option for DI1 is rebuilt against DI0 and has to name `Capture` in its DI0 test and `PosInput` in its mode test. The variable `measuringValue` is now set from a comparison with `PosInput`. I keep the comparison's value exactly as it is, but the name reads oddly next to the constant, and I think it deserves its own look.

The wider work replaces the same literals everywhere they appear. That covers the output-function option conditions and the direction `Enable` in the DQ property code, the counting limits, measuring `SelectValue` options, update time, speed unit and increments-per-revolution in the general configuration, and the DI function options. I'll leave comments such as "output functions 0 and 5" and "only mode 1" as they are. They still match the constants' values, though they could later be rephrased in terms of the names.

Since behavior should not change, a test should pin each new constant to the literal it replaces. That means PosInput 1, Measure 2, SelectValue 0 through 3 in their order, Capture 5 and UseAsDIForPLC 6, and it should also check the existing FromPLC 0, ForPulseDurationAtRefVal 3, AfterSetPlc2RefVal 5, Up 1 and Down 2. A few behavior checks would catch a wrong name. The DQ0 set and reset labels should be visible for function 5 and the reset text should read "Text_Plc_Set" there. The up and down "T" symbols should follow the two direction bits separately. Hysteresis should be enabled only in position-input mode.